The section markers in the mini-game tests are opaque codes ("J44", "J45", "J46"), so a reader can't tell what each group of tests covers without reading every test. The markers should name the feature each group exercises, so the file is readable on its own.

Right now the mini-game test class splits its tests under comment banners labelled "J44", "J45" and "J46". What these codes refer to is unclear, and nothing in the file explains them. The tests under each banner make the meaning obvious. There are the magic piano tests (the wheel picking modes, keys playing), the animals game tests (thumbnails, big cards, level changes) and the learn to draw lesson tests. So I'll rename each banner to say that in words: "the magic piano", "the animals game", "learn to draw".

The world tests get the same treatment at the same time, and I want the wording to match in style: lowercase, descriptive, with the same dashed banner form. These are comments only. No test name, assertion or helper changes, so behaviour stays identical and there is nothing new for a test to pin down. The only check is that the file still builds and the tests run as before.